In the Sage 50 purchase-order import, the method that adds one line to an order has misleading parameter names. The order it receives is called `invoice`, and the supplier record is called `customer`. Sibling import classes have the same method with the same misnaming, and one of them even carries a doc comment warning that "customer" really holds the supplier. Anyone reading how nominal code, department, discount and tax defaults are taken can be misled into thinking customer data is involved. I want the parameters in this file to be named for what they actually hold, with no change in behaviour.

Today `CreateDetailEntry` takes a `PopPost` named `invoice` and an `sdoRecord` named `customer`. Inside, the line item is added through `_sageWrap.Add(invoice.Items)`. The `customer` record supplies several defaults. For free-text lines it is the fallback object for `NOMINAL_CODE` (from `DEF_NOM_CODE`) and `DEPT_NUMBER`. It is where the global `DISCOUNT_RATE` is read. For free-text lines it also gives `TAX_CODE` from `DEF_TAX_CODE`. In a purchase order flow that record is the supplier account: the caller in a sibling class loads it with `GetSupplierByRef`. The inline comment already says "supplier global discount". The name is simply wrong, probably carried over from the sales-side code.

I'll rename the parameters to `order` and `supplier` and update every use in the body. That means the `Add` call, both `SetFieldForeignKeyObject` calls, the discount read and the tax-code read. It is a pure rename. The field names passed to `_sageWrap` stay exactly the same, and so do the control flow and the order of operations. The sibling files get the same treatment so the three stay aligned: `po` becomes `supplier` in `CreateEntry`, and the local discount variables are renamed. The apology in the doc comment goes away there too. A comment here still says "figure out the global discount against the customer". I'll leave its wording alone for now and may tidy it separately. Renaming the parameter is the part that matters.

Since the method is private, its callers are all inside this class. No call site that passes arguments by position needs to change, but any named-argument usage would break, so a quick search for "customer:" or "invoice:" is worth doing. A test should confirm that a free-text line still picks up the supplier's `DEF_NOM_CODE`, `DEPT_NUMBER` and `DEF_TAX_CODE`. It should also confirm that a zero line discount still falls back to the supplier's `DISCOUNT_RATE`. Both results should be identical before and after the rename.